The ERP entity classes in Tornenix.ERP.DBM are inconsistent. Their primary-key Domain reports assorted values such as DBM, Manage, One, Tenant, Default or ENGINEERING instead of ERP. They also lack the standard LINQ-to-SQL table mapping, so tooling that relies on System.Data.Linq mapping cannot see them. Every entity, MGUbicazione included, should be mapped to its table and report the ERP domain.

MGUbicazione is tagged only with our own DbTable attribute naming dbo.MGUbicazione. Its nested key type returns Domain.DBM from the Domain property. The same pattern repeats across the other entities, with assorted domains and spellings. Some write fully qualified Tornenix.DBM.Domain, others rely on local using aliases. Anything that groups or resolves resource ids by domain will therefore misfile these keys. The class comment warns that ResourceId encoding depends on the key, so a changed domain probably changes encoded ids too. Whether any ids are persisted still needs a look.

I'll add a System.Data.Linq.Mapping.Table attribute beside DbTable, with the same table name, rather than replacing DbTable. Other code presumably still reads DbTable. The Domain getter simply becomes Domain.ERP. A test should reflect over every entity, check that both table attributes agree on the name, and check that each key reports ERP.